The `DocumentHelper` partial class for the 100C V10 Gecomaes helpers still carries `using` directives for the old `SageCPL` namespaces. Those references should be gone, so the file depends only on the `Veldevo.SageFramework` and `System` namespaces and builds cleanly.

This `DocumentHelper` partial imports eleven `SageCPL` namespaces next to the `Veldevo.SageFramework` ones, among them `SageCPL.V5.Bll._100C.Helper.Gecomaes`, `SageCPL.V5.Dal._100C.Repository.Gecomaes` and `SageCPL.DataModel.Mutable`. The `Veldevo` imports probably already cover what the class actually uses. The leftovers are likely stale, or they make short names such as `DocumentHelper` or repository types ambiguous. Sibling files in this project are being fixed the same way, with alias directives that pin names like `F_DOCENTETE` and `F_DOCENTETERepository` to a specific versioned namespace.

Here I drop the `SageCPL` usings and keep the `Veldevo` and `System` ones, including the V10 `Dto` and `Repository` imports. If any type still resolves only through `SageCPL`, I need to find its `Veldevo` equivalent, possibly through an alias, before dropping the import. The other partial parts of `DocumentHelper` still need a look for the same imports. The check is that the project compiles with no ambiguous-reference or unresolved-type errors, and that the existing document tests still pass.